The Start and Stop buttons show both an icon and a caption. With the default layout, the play and stop images sit on top of the "Start" and "Stop" text. The icon should appear next to the caption, before it, so both stay readable on the button.

Right now btnEnter and btnExit get an Image (SpiritResource.play and SpiritResource.stop) and a Text ("Start" and "Stop"). TextImageRelation is never set, so it stays at the WinForms default of Overlay. That is why the icon and caption are drawn in the same place and cover each other. The simplest fix is to set TextImageRelation to ImageBeforeText on each button, right after its image and text are assigned. I considered moving the image with ImageAlign or padding the text, but that depends on the button size and font. TextImageRelation lets the button lay out the two itself.

Both buttons need the same setting, and nothing else in this setup code has to change. The icons are probably small, but a button that is sized too narrowly could still clip the caption, so I should check it once at runtime. The tooltips are unaffected. There is no real unit test here. A visual check that the icon sits to the left of the text on both buttons is enough.